In free flight, the autopilot's "land at nearest" mode has nothing to land on. The free-flight scene builds airfields whose runways have no approaches, so the landing mode cannot find a way onto any runway. The final leg of each runway direction is also flown as plain flight, with nothing marking it as the final approach. The wanted outcome is that, starting high above the home airfield, tapping the land-near button takes the aircraft down to the nearest runway. It should stop on the tarmac with its gear down and the aircraft intact. This matters because the mode is useless in free flight today.

Right now BuildAirport sets runway.Approaches to an empty array. Each runway direction's path (threshold, touchdown, end, plus two approach points far and near) gives every flight leg the same single flightPrm parameter. The Segment helper takes exactly one PathSegment.Param and wraps it in a one-element array. So the autopilot's landing logic sees no approach to choose. Even if it did, the near leg carries nothing telling it where the final approach begins or what speed to fly there.

I want two approaches per direction. The first is at the start of the far leg, usable from anywhere. The second is at the start of the near leg, usable only when the aircraft is headed and looking at it within 30 degrees. I'll build these after BuildWorld, in a separate AddApproaches step that gets the paths manager. The landing path switches to a runway path by its id, so each direction path has to be registered with PathsManager once, with a fresh PathId. Building them inside BuildAirport would mean threading the paths manager through the airport builder. Doing it afterwards keeps BuildAirport about geometry. So BuildAirport stops assigning Approaches at all, and the new step fills them. The approach lookup finds the named point under the path and takes its first outgoing segment. That relies on far and near each having exactly one segment out, which the path layout gives them.

For the near leg I'll give Segment a params array, so one leg can carry several params. Then the near-to-touchdown leg gets a FinalApproach parameter of "0.92" and a Flight parameter of "130". In the scene's own wording, 130 is the small aircraft's approach speed, and 0.92 marks the landing as starting near the leg's end. The other call sites keep passing a single param unchanged, and the doc comment should describe the new near leg.

A test should start FreeFlight from "HighAbove" and tap the sub-mode and land-near buttons. It should then assert that the AI input reports a landing path and the land-near light is on. After looping frames until the aircraft is grounded and slow, it should check that the aircraft sits within Runway36's local bounds (x within ±20, z within ±560), with gear down and not mostly destroyed.